Several test classes carry copies of the same setup and teardown. The WinForms suites (ChartLibTests, GuiElementsTests) each set the invariant culture, track the windows they create, and dispose them after every test, and each has its own reflection helper for calling non-public methods. The file-based suites each create and delete their own temp folder. Fixes already drift between the copies. Each piece of boilerplate should live in one place and be shared.

ChartLibTests currently implements IDisposable itself. Its constructor sets the current thread's culture to invariant. Track records each control it gets in a list, and Dispose refreshes every visible Form once more, then disposes everything in reverse order. That cleanup matters because Mono's finalizer cannot free drawing buffers after the display is gone. A private static Call walks the type hierarchy to find an instance method by name and argument count and invokes it. GuiElementsTests holds an identical copy. The temp-folder suites show the same drift: KitTests swallows every exception on delete, while FragLibTests and GeneOntologyTests let failures through.

I'll move the window logic into an abstract WindowTests base, with Track and Call made protected and Dispose public, and derive ChartLibTests from it. The file-based suites will get a TempFolderTests base that names the folder from GetType().Name plus a Guid and ignores IOException on delete. I prefer inheritance to a shared xUnit fixture because Track needs per-test state, and a fixture would live across tests. The local TempFile and Field helpers stay, and [Collection("WinForms")] stays on each class. Calls to Track and Call keep resolving through the base unchanged. A test should still see invariant culture formatting and find no tracked windows left open after a test.